Generation requests routed through the context resolver need a single entry point that runs on the best available AI provider and falls back sensibly. Today, when the chosen provider is out of quota or unavailable, the call simply fails instead of moving on to the next provider in the project's preferred order. The wanted behaviour is to try providers in order, remember which ones are exhausted, and stop on any real error. When nothing is usable, or the project has hit its threshold, the user should get a clear reason or a recharge message.

The resolver already knows how to rank providers. GetChoices and SortByRelevance give the ordered candidates, ResolveConfig gives each one's configuration, GetFirstStatus explains why none is available, and BuildRechargeMessage reports a project stopped at its threshold. GenerateAsync already calls RunAsync with a lambda that goes to ClaudeClient.CompleteAsync, so I need to write that generic runner. Without it, a quota or unavailability response ends the request even when another provider could answer.

RunAsync takes the sorted list. If it is empty, I throw an InvalidOperationException carrying GetFirstStatus. If a recharge message exists, I throw that first, because it explains the situation better than any attempt would. Then I loop. Before each try I check the cancellation token, then await the call with the resolved config and the provider. I catch only InvalidOperationException, and only when QuotaTracker.IsQuotaMessage or VoiceAssistant.IsUnavailableError recognises the message. In that case I call QuotaTracker.MarkExhausted with the reminder time parsed from the text, so later choices skip that provider, and I keep the exception. Every other exception propagates unchanged, so real failures don't get hidden behind a fallback. If all providers fail this way, I rethrow the last one. The list is known to be non-empty at that point, so the null-forgiving operator is fine.

Tests should pin down four things. A quota failure on the first provider moves on to the second and marks the first exhausted. A non-quota error stops immediately. An empty list raises the first status. The recharge message wins before any call is made.